The plane-finding loop in this detector jumps to a label named BEAK. The name is unclear and says nothing about what the label means, which makes the goto flow hard to follow. The label should say that a plane has been found. Behaviour must stay exactly the same.

Two places in the nested search jump to BEAK. The first is when there is no fourth point to test, so the three points are taken as the plane. The second is after all remaining points pass, so the set is treated as planar. Both jumps carry the same meaning: a defining plane is settled and the code moves on to the loop over allPoints. The name BEAK gives a reader none of this. I'll rename the label to PlaneFound and update both goto statements to match.

I considered removing the gotos by pulling the search out into a helper. That would be a larger restructuring of nested loops, and for this cleanup a rename is enough. It fits the other descriptive renames made alongside it. C# labels are local to the method, so nothing outside needs to change. Existing detection tests should still pass unchanged, since compiled behaviour is identical.